When merging duplicate articles in the article merge dialog, choosing a field value that comes from a duplicate (for example the price in "Preisliste 1") must actually end up on the master article once it is saved. Today this path has no test, so a regression could go unnoticed. Add a test that pins down that a chosen duplicate price is carried over to the master variant.

The merge dialog, ArtikelzusammenführungDlg, takes a list of duplicate article IDs and a master ID. The user picks a field in cobFeldname, selects one of the candidate values in lvFeldinhalt, and presses btnZuweisen to assign it to MasterArtikel, which is then saved. Nothing currently verifies that this round trip writes the duplicate's value into the master's row. Price fields are a good case because the master can legitimately hold 0, and I expect the price column to be a decimal, so mixups between the two would be easy to miss.

I am writing a test that drives the real dialog through its controls rather than calling internal merge methods. That exercises the same path a user takes. It seeds two base articles with one variant each: master variant 11 priced at 0, duplicate variant 12 priced at 4.5 in fpPreis2. The test selects "Preisliste 1", which I take to map to fpPreis2, and selects the first list entry, assumed to be the duplicate's value. It then saves and reads fpPreis2 for VariantenID 11 directly from the database, asserting 4.5. If the list ordering or the label-to-column mapping differ, the assertion will expose it. The code under test should not need changes.